The sovereignty map control works, but its code is cluttered and hard to read. Alliance IDs are cast back and forth between integer types at every use, some local names hide what they are (a one-letter brush, a list position named as if it were an ID), constructor parameters share their names with the fields they set, and several variables are declared on one line and assigned on the next. I want the file tidied so it reads clearly, with the map drawing, alliance list and tooltip text exactly as they are now.

The control builds a list of `AllianceDataHolder` entries from `liveData.Data` and looks up alliance names in `allianceData.DataDictionary`. It draws each system as a rectangle coloured by its alliance and fills the owner-draw list with a coloured square and a grey bar sized by system count. Apart from its `ToString()` calls, every time `AllianceID` is touched it is cast: to `long` for dictionary lookups and to `int` for `findID` and the holder constructor. Those casts suggest the types disagree, but `AllianceID` is probably already an `int`. I need to confirm that on `MapEntry`. If it is, the `(int)` casts do nothing and the `(long)` casts are implicit widening that the compiler does anyway if the dictionary is keyed by `long`. So I can drop them all without changing which key is looked up. If `AllianceID` turns out to be `long`, dropping the `(int)` casts would not compile, so that check comes first.

The naming is the other problem. In the drawing routine, the result of `alliances.FindIndex(FindAlliance)` is stored in a variable called `allianceID`. It is really a position in `alliances` that indexes `allianceBrushes`, and the name invites confusing it with the real ID assigned to `findID` just above. I will rename it `allianceIndex`. The gradient brush `c` that paints the dark glow behind a system becomes `halo`. In the `AllianceDataHolder` constructor, the parameters `AllianceID` and `SystemCount` have the same names as the fields and only work because of `this.`. Lower-casing them to `allianceID` and `systemCount` matches `name`, which is already lower case.

I could go further and make `findID` a parameter instead of shared state read by the `FindAlliance` predicate, or swap the predicate for a lambda. That would change how the search works, not just how it reads. I want this pass to stay purely cosmetic, so it can be reviewed by reading, and leave the `findID` pattern alone.

The list drawing needs care. The bar length divides one `SystemCount` by another, and both are `int`. I will remove the float cast on the divisor only. The cast on the dividend has to stay so the division is done in floating point and does not truncate to zero or one. In the `FillRectangle` call, `e.Bounds.Left + columnSize`, `e.Bounds.Top` and `e.Bounds.Height` are ints and `barSize` is a float. Overload resolution should still pick the float overload, so the explicit float casts can go. The `grayBrush` local only aliases `Brushes.LightGray` and can be inlined. `systemCount` and `offset` can be declared and initialised on one line with the same values.

Nothing else needs to change. Every renamed identifier is local or a constructor parameter, and the fields of `AllianceDataHolder` keep their names. Any code in the project that constructs `AllianceDataHolder` with positional arguments is unaffected, though callers using named arguments would need a look.

To check the result, I would load the same live and alliance data before and after and compare. The tooltip should give the same alliance name, or the numeric ID when the lookup misses. The alliance list should have the same entries, order and counts. The map should draw each system in the same colour. Systems whose index is at or beyond `allianceBrushes.Count` should still be drawn in white. Bar lengths in the list should still be fractional rather than truncated.